When a client registers a publisher with the StatManager under a name, there is no way to create the proxy for it with that name and its StatManager already set up. Its signals and request buffers end up unset, so catalog and path requests cannot be relayed. The proxy should be constructible from just the name and the StatManager, and it should raise its requests as StatManager events reliably.

ProxyPublisher relies on m_name, m_statManager, the two AutoResetEvents m_catalogSignal and m_pathSignal, m_aggregatedStat and m_resolvedStat. sendEvtCatalog passes m_name to CatalogUpdateEvent. The path request fills m_aggregatedStat.filters before calling PathResolutionEvent. The waits block on the signals. If any of these members is null, the first request fails. I am adding a constructor that takes the registration name and the owning StatManager. It stores both, creates both signals unsignalled (false) so a wait only returns after a real reply, and creates a fresh AggregatedStatInfo and ResolvedStat. That gives each proxy its own buffers and no shared state between clients.

I am also making the two event calls explicit with Invoke. That probably matches how StatManager exposes CatalogUpdateEvent and PathResolutionEvent as delegate members, and I still need to check their declarations. With Invoke, a missing subscriber still throws, just as a direct call would. So StatManager has to wire up handlers before any proxy sends a request. A test should create a proxy, hook both delegates, and check that each receives the proxy's name and the next event id. For path resolution, it should also check that the aggregated stat arrives with the filters added.